On the investment/withdrawal ledger screen, picking a row in the grid does not reliably act on the row the user clicked. After the grid has been sorted, the form can fill in, modify or delete a different record than the one highlighted. Also, after selecting a withdrawal row and then an investment row (or the other way round), the fields for the new row can stay locked. Clicking modify with the amount box empty fails instead of asking for an amount. Selecting, editing and deleting should always apply to the highlighted row, and an empty amount should be refused with a clear prompt.

Everywhere this form reads the selected record, it takes `dataGrid1.CurrentRowIndex` and uses it as an index into `dataSet1.Tables[0].Rows`. That happens in the delete handler, in the row-selection handler that fills the text boxes, and in both branches of the modify handler (the "touzi" branch and the "tizi" branch). `CurrentRowIndex` is a position in what the grid displays. A grid bound to a table displays the table's default view, so once the user sorts by clicking a column header, probably the usual case, grid position N no longer matches `Rows[N]`. The form then loads the wrong amounts into the text boxes. Worse, the delete and the update use the wrong `id`, and the ledger lines under the wrong `code` are removed from `t_mingxitable`.

The fix is to read through `dataSet1.Tables[0].DefaultView[dataGrid1.CurrentRowIndex]` instead of `Rows[...]`. The `DataRowView` indexer by column name returns the same values, so every read of `rdb`, `id`, `code`, `z_totle`, `z_touzi`, `z_tizou`, `z_touzip`, `z_tizoup` and `z_remark` keeps its meaning and only the row lookup changes. I prefer this to mapping the index back through the currency manager. It matches what the grid is bound to and is a small replacement at each site. It also keeps working if a row filter is ever applied to the view. I want every occurrence in the file switched, not just some. A single leftover `Rows[...]` would mix up `id` and `code` between two different records within one operation.

The second problem is in the selection handler. For a "touzi" row it locks `txttizi` and `txttipeople`, and for any other row it locks `txttouzi` and `txttoupeople`. Neither branch unlocks the other pair. After the user clicks one kind of row and then the other kind, all four boxes end up read-only and the record cannot be edited. Each branch should set its own pair to `ReadOnly = false` along with locking the other pair.

The third problem is in the modify handler. It calls `Convert.ToDouble` on `txttouzi.Text` or `txttizi.Text` outside the `try` block. An empty box therefore throws a format exception before anything is written. I will add a check in each branch that shows a message asking for the investment amount or the withdrawal amount, moves focus to the box, and returns before the total is computed or any SQL runs. Returning early also means the old `t_mingxitable` lines are not deleted when nothing new would replace them.

The total arithmetic stays as it is: the row's own `z_totle` adjusted by the difference between the new and old amount, added for investments and subtracted for withdrawals. Totals of later rows are still not touched. The new `bigint` code is still generated before the ledger lines are rewritten.

A test should sort the grid by a column, select a row that is not in its original position, and check three things: the text boxes show that row's values, modify updates that row's `id`, and delete removes that row and its `t_mingxitable` lines. It should select a withdrawal row and then an investment row and confirm the investment fields are editable, and the reverse. It should clear the amount box, press modify, and confirm the prompt appears and no rows in `t_zhangmu` or `t_mingxitable` change.